The main form has a public field called temp that holds the profile slot last right-clicked. The slot menu's delete action reads it, and so does the config dialog when it edits, checks for a duplicate name, or renames a profile. The name says nothing about its purpose, and it reads like scratch storage that anything might overwrite. That makes the edit and delete paths hard to follow and easy to misuse. The field should have a name that says it is the slot the context menu acts on, and nothing about how the code behaves should change.

The main form keeps a public PictureBoxEx field, temp. The shared slot mouse handler sets it on a right-click. It returns early for empty slots and shows ConfigMenu only when the slot is not ConfigOne. After that the field acts as the menu's target. The delete handler uses its Tag to build the profile file path, remove the matching liConfigApp entries and clear the slot. It then compares it with picEx to decide whether to fall back to ConfigOne. The config dialog reads it in three places. It fills txtCmdName in edit mode. It checks whether the name changed before the existence check on the new path. It finds the old file by the original name so the profile can be renamed. The name temp hides all of that.

I am only renaming the field, to menuSlot, because it holds the slot the context menu was opened on. I prefer this to passing the slot into the dialog through a constructor or property. That route would change how the dialog is built and how it reads state, and the dialog already reaches into lannerioStart for IsHighSystemVersion and commonClass anyway. Keeping the field public in the same way keeps every caller working. The doc comments on the handlers and on AlvovoConfig_Load name the field, so they change with it, or they would point at a name that no longer exists.

The field is public, so other files probably reference it as well, and I need to search the whole project, including the part of the delete handler past the Tag clearing. Nothing about null handling changes. The dialog's edit path still guards with a null check and !addConfig, and the rename comparison still runs only when addConfig is false. A test should pin the existing behaviour. Editing a non-default slot fills its name and can rename its file. Deleting it clears the slot and falls back to ConfigOne when it was the active slot.